Saving the local solutions file can leave the file handle open. If encoding or writing throws after the stream is opened, the stream is never closed, and the config file may stay locked. Later saves or reads of that file can then fail. The handle should always be released.

The save routine serializes VirtualCCHelper.Solutions to JSON and builds the path from ConfigFolderPath and LocalSolutionName. It opens a FileStream with FileMode.Create, writes the UTF-8 bytes, and then calls Close. If GetBytes or Write throws, for example on a full disk or an I/O error, the code never reaches Close. The stream then waits for finalization and keeps the file locked. The next save to the same path probably fails with a sharing violation until the garbage collector runs.

The smallest fix is to wrap the stream in a using block so Dispose runs on every exit path. I could use a try/finally, but using says the same thing with less noise. File.WriteAllText would also work, but it changes more than needed here. The existing Close call inside the block is redundant but harmless, since Close and Dispose together are safe. A test should force Write to fail, then check that a second save to the same path succeeds.